Candidate "other sources" notes in the published guide are not reliably retrievable. A candidate whose only record is the older free-text field (InfoOtherSrc) and whose notes JSON is blank should still get that text back as a single note when notes are requested for the FromOtherSources type. Otherwise published guides silently drop information that candidates supplied.

The published-guide test upserts a CanDataF row with survey answers, notes and sources, then checks the stored questions and their notes. It never looks at notes from other sources, so a candidate with only the legacy text and no notes JSON is untested. Probably GetCandidateNotesAsync either skips that legacy text when the JSON is blank, or treats a blank JSON string as something to parse. The behaviour I want is that blank notes JSON holds no notes of its own, and the stored InfoOtherSrc text becomes exactly one note whose English text is that string. I lean toward converting at read time, because it keeps existing rows usable without a data migration. How GetCandidateNotesAsync currently handles a blank JSON string and the legacy field still needs a look before I change it.

For the test, I extend the existing round-trip fact. I set InfoOtherSrc to "Seen at the rally" before the upsert. Then I call GetCandidateNotesAsync with the same filter and DbEnums.QuesT.FromOtherSources. That needs a using for PRIVEMEX.Data.Libs. The test should pin down three things: the filter returns a single candidate record, that record has exactly one note, and the note's English text equals the legacy string.